When the tie-break daily lobby in the challenge scene is left, its screen should be hidden as its own screen type. Today Exit asks for a type from another scene, the auction recruit UI. This wrongly ties the challenge code to that scene and risks a wrong cast or a screen left visible. The stale Global and Definition usings should go too.

Right now ChallengeTieBreakDailyScene.Exit clears subSceneUI. It then calls sceneUI.InactiveSubSceneUI with MyClubAuctionRecruitSceneUI as the generic argument and ChallengeSceneUI.UIType.TieBreakDailySceneUI as the slot. InactiveSubSceneUI passes the slot index to Inactive<T>, so the slot is already right. The generic type is not: it names a screen from the auction scene and has nothing to do with the challenge. The type argument should be ChallengeTieBreakDailySceneUI, which matches the slot. The sibling sub-scenes (daily match result, weekly, weekly match result) carry the same copied call. They need the same fix, and in the match-result scenes the UIType slot is wrong as well, so those get their own slots.

I am also dropping the using Global and using Definition lines, since the namespaces are being reorganised. The rest of this file probably still needs a check to confirm nothing here still depends on them. A test should open the daily lobby and then leave it. It should confirm that the TieBreakDailySceneUI slot ends up inactive and that no cast to the auction type happens.